The component graphics layer code is very hard to read and maintain. The hatching settings type and most of its properties, the primitive shape-type enum, several SharedResources members, the FTCompare helpers, a FTConvert helper, the coordinate-rotation helper and some cache fields all carry names that say nothing about what they hold. The file also has `using` directives it does not need. Please give these readable, descriptive names and tidy the imports. Runtime behaviour must stay exactly the same. The goal is that hatching, drawing and extent logic can be understood and reviewed without tracing every identifier back to where it is declared.

This partial class of `_c1a8_` copies hatching settings into `this.Hatching`, counts primitives, clones layers, edits polyline points, draws through a cached display list, computes extents, and scales and rotates. Nearly every external symbol it touches has an unclear name. The settings object is `_c221_`, with members like `_f3dba_`, `_f3dbc_` and `_f3dbd_`. The shape-kind enum is `_s2d_._f35f2_`, with a member `_e191_`. The flags are `SharedResources._f32bd_`, `_f32e4_`, `_f32de_` and `_f32dd_`. The comparisons are `FTCompare._f3f6d_` and `_f3afe_`. Reading the drawing override block, for example, means guessing that `_f3f6d_` compares colours.

The need is readability, so every change here has to be a pure rename. The hatching copy becomes `HatchingSettings`, with `LineWidth`, `SpacingUnit`, `OutlineAngle`, `OutlineSpacing`, `OutlineSpacingUnit`, `OutlineStyle`, `OutlineWidth`, `OutlineColor` and `ConnectEndPointsViaCenter`. The spacing conversion becomes `FTConvert.LengthValue2mm`. The enum becomes `ShapeType`, where `_e191_` reads as `Polyline`. `_c1c7_` becomes `DisplayList`. The flags become `OptionFlag7`, `OptionFlag10`, `OptionFlag11` and `OptionFlag13`, and `_f32bf_` and `_f32c8_` become `PdfDocument` and `RenderContext`. The helpers become `ColorEqual`, `IsEqual` and `FTObject.RotateCoordinate`. The imports `FTLib.CS` and `IMX` are probably unused here once the names resolve, so I drop them, and the build will confirm that.

I could add readable wrappers alongside the old names, but that leaves two names for everything and doubles the surface. Renaming at the declaration keeps one name per concept, and the compiler then forces every reference to follow. The layer's own internal fields (`_f36cf_`, `_fe7c_`, `_f35f7_` and so on) stay as they are for now, and so does the method name `_f36db_`. Widening the rename further makes review harder.

The display-list fields need care. `_f3a16_` becomes `l_scale_x`, `_f14e2_` becomes `l_trans_x`, `_f14e3_` becomes `l_text_scale`, and `_f14e1_` becomes `l_trans_y`. I keep every assigned value exactly as it is, so `l_trans_y` still receives `c_rotation`. That pairing reads oddly under the new name, so I want to check how `DisplayList` consumes it before trusting the label. Comments here still mention old names such as `_f32bf_`, `_f32c8_` and `_e191_`. They describe unchanged behaviour, but they could be refreshed.

Everything referencing these symbols elsewhere has to move together. That includes the builder in `_c1aa_` that creates a `HatchingSettings` with its spacings scaled, the `_fe7c_` field initialiser, the text drawing code that uses `PdfDocument` and the `BlackPen` pen and `BlackBrush` brush, and the primitive-offset switch over `ShapeType`. Further files outside this set probably reference the same members and still need a look. The enum renames must map member to member so that no case label changes meaning.

Since nothing should behave differently, tests should pin existing behaviour:
- A spacing of 10 with `_f52c7_` of 2 is still stored as 5 after unit conversion, and the same holds for the outline spacing.
- The scale and rotate flags are still stored inverted.
- The count skips only lines with `_f35f7_` set.
- Point insert and delete still act only when the first primitive is a polyline.
- The colour override still leaves white fills white.
- Scaling by 1 and rotating by 0 or 360 still return false.

A clean build across the project is the main check.